The Interop2 event codes lack several event names that other ForceView code already uses, such as FORCEVIEW_SHUTDOWN, POPUP_MODE_TOGGLE, ConnIndication and PopupClosed, plus names for authorization refusals and learn failures. Code using these names cannot report through Interop2. Each name should map to its existing Interop2 event, so clients see no new event codes.

Talrenix.Cfm.Interop2.EventCode is a sequential enum. Its members include UnAuthorizeAccess, LearnFailed, DeviceAdded, EnterPopupMode, ExitPopupMode, Shutdown, UserChanged and UserSignedOut, followed by one code kept well apart. The older Interop enum and several call sites use different names for the same events. I could translate names at every call site. That is scattered work and easy to get out of step. Instead I will add the names as aliases inside Interop2.EventCode, each set to the member it means. Several names (AuthorizationRefused, AuthRefuseRT, UsernameBlock, SystemAlert) all map to UnAuthorizeAccess. No member gets a new number, so the client's event manager sees nothing new.

There are some risks. If the member after the aliases has no explicit value, it would take alias+1 and collide, so I need to check that it is set explicitly. With duplicate values, Enum.ToString and Enum.GetName may return any of the equal names. I still need to look at any logging or message text built from code names, and at any use of Enum.GetValues. A test should check that each alias equals its target and that the existing values do not shift.